When a symbol link object is created without its comment or its specific link properties already in place, assigning these properties does nothing useful. The comment setter fails on the missing instance, and the properties setter drops the value. Assignments should fill these in while keeping in-place editing of existing instances.

Right now the `SpecificLinkProperties` setter is empty, so any assignment is ignored and the getter keeps returning whatever `_SpecificLinkProperties` already holds. That might be null. The `Comment` setter calls `_Comment.CloneFrom(value)` on the existing instance, so it throws if `_Comment` was never created. Both designs rely on the backing field always being set up elsewhere, probably in a constructor, and some construction path probably leaves them null.

I want to keep the "same instance, edit in place" contract, because references held elsewhere have to stay valid. So I don't simply replace the fields on every assignment. For the properties setter, I store the value only when the field is null. For the comment, I drop `readonly` from `_Comment` and lazily create a `MultiLanguageString(1)` before cloning into it. Passing a null value to `Comment` still depends on how `CloneFrom` handles null. Tests should check three things: assigning to a null field sets it, a second assignment is still ignored or copied in place, and the instance's identity is preserved once it exists.